When an NPC takes a hit and enters the knockback state, the game freezes. Entering the state, reloading it on a repeat hit, running it each frame, and checking for the next state all fail to return, so the frame never finishes. Knockback should behave like a normal per-frame state. On entry or reload, the NPC faces its enemy and plays the hit animation for vertical hits. While the hit's move time lasts, the NPC slides back with speed decaying by friction. If it dies, it switches to the dead state.

Each override in this state is wrapped in `while (true)` with nested do-while loops, so none of them can return. `ExcuseState` spins in an empty loop until `_runStateTime < hitData.moveTime`, moves the NPC, and may apply the friction decay, then loops again forever. `CheckNextState` busy-waits on `_parent.isDead`, and even after `ChangeState(deadState)` it loops back and, with `isDead` still true, calls `ChangeState` again. `EnterState` and `ReloadState` call `ForceFacingEnemy` over and over until the hit is vertical, play `HIT_NORMAL_0`, and repeat. These methods are called once per frame by the state machine, so any entry into knockback hangs the game.

The loops' exit conditions are really guards, so I'm turning each body into straight-line code with an `if` per condition. In `ExcuseState`, the move applies only while `_runStateTime < hitData.moveTime`, and the decay `_hitSpeed -= friction * _hitSpeed * deltaTime` applies inside that, gated by the existing `_hitSpeed > -688f` check, which I'm leaving exactly as it is. I'm not putting in a separate one-shot flag or a timer in place of the loops, because the frame loop already gives the repetition. Nothing here advances `_runStateTime`. The base class or caller probably does that, and it still needs a look, since otherwise the move window never closes. `EnterState` and `ReloadState` now call `ForceFacingEnemy` exactly once. Non-vertical hits simply play no animation here.

The sibling NPC states (normal move, move, dash hit, super move, win, counter) have the same loop pattern and get the same treatment in this pass. Tests should pin down four things. Every override returns. Movement happens only while `_runStateTime` is below `moveTime`. The dead-state change fires only when `isDead` is true. The hit animation plays only for `HitDirection.Vertical`.